The backup-before-update test only works against an emulated server. It maps the hard-coded C:\Backup into that server's data folder and counts backup sets by reading the emulator's own file header. Against a real SQL Server this proves nothing and writes outside the test area. The test should back up into a folder of its own and show that a refused INIT over an unexpired set is followed by a successful retry. It should also pin down that a backup which cannot start at all, for example on a database that does not exist, is reported as a FAIL event and makes Update return false, not crash the run.

Today the test points Backup2FolderFullName at C:\Backup and relies on the emulated server placing the file under fx.DataDir/backup/C/Backup. BackupSets then opens that file and expects "SSBAK001" followed by a set count, so the assertions of 1 and then 2 sets depend on a format that only the emulator writes. Against a real server that path means a real C:\Backup folder, and the file is a real media set that I cannot count this way. So the second half of the test, where the same quarter's file is reused, has nothing it can actually check.

I'll use a backup folder under the test's own directory (`dir`, probably the per-test working folder), and for the first run I'll only check that the NVA_FOIS_<quarters>_Quarters_FOIS_BK.bak file exists. For the second run, the behaviour I care about is the sequence: INIT is refused because the set has not expired, then the retry without INIT succeeds. The server messages that the backup code collects already record this. They sit in ServerMessagesEvent, a private static field on the internal UpdatePackage.backupDatabase type. I'll read that field through reflection rather than widen its visibility just for a test. I'll find the first message containing "expires on" and "and cannot be overwritten", and assert it comes strictly before the last message starting with "BACKUP DATABASE successfully". That ordering is what separates "refused, then retried" from "succeeded first time" or "refused and gave up".

I also want to cover a backup that cannot start. I'll run Scripts on a database name that does not exist, FOIS_BK_MISSING. The login then fails, and the client would retry it after 10 s, so I'll set ConnectRetryCount to 0 on that connection builder to keep the test fast. The expectation is that Update returns false and an event starting with the FAIL backup prefix is raised that names the database. That pins down reporting rather than an exception escaping Update. I still need to check whether the backup path in the library already catches that error or whether it has to change too.

This is part of moving the suite onto a real server. Elsewhere, pooled connections now visibly block a database drop, so pool behaviour matters in these tests. BackupSets and its use of Encoding become unused and go away.